The C# projection for the Photos WinRT components carries explicit forwarding bodies inside the internal ABI interfaces, such as ICrossProcessMemoryBufferTracker, IGalleryEnumParserStatics, INamedEvent, INavigationOptions, IProviderHelperStatics and IWindowActivationKindParserStatics, and the telemetry info interfaces. Each body just routes to the matching static `*Methods` helper. Most of these interfaces are probably statics or class-exclusive and are reached through those helpers, not through interface dispatch, so the bodies are likely dead weight in size and trimming. Strip them from the projection so that calls through the projected classes behave exactly as they do today.

Each internal interface under the ABI namespaces inherits its public projected counterpart and carries the Guid attribute. It also provides explicit implementations of every public member. Every one of those bodies has the same shape. It casts `this` to `global::WinRT.IWinRTObject`, calls `GetObjectReferenceForType` with the public interface's type handle, and hands the resulting reference plus the arguments to a static helper class such as `IGalleryEnumParserStaticsMethods` or `INavigationOptionsMethods`. The helper classes do the real ABI work. The interface bodies are only a bridge that lets an arbitrary `IWinRTObject` answer a cast to the public interface at runtime.

That bridge only matters when something reaches these members through dynamic interface casting. Many of the affected interfaces are statics interfaces: ICrossProcessMemoryBufferTrackerStatics, IGalleryEnumParserStatics, IProviderHelperStatics and IWindowActivationKindParserStatics. The projected classes probably call the `*Methods` helpers directly against their cached activation factory references, so the explicit bodies would never run. INamedEvent, INavigationOptions, ICrossProcessMemoryBufferTracker and the telemetry info interfaces (IAppStateInfo, IAbstractCollectionInfo, IOneDriveCollectionInfo) are probably exclusive to their runtime classes, whose members likewise go straight to the helpers. If that holds, the bodies add code, metadata and trimming roots with no caller.

The code points to two options. One is to guard or slim the bodies. The other is to keep the interfaces but leave them empty. I prefer keeping each interface declaration, its Guid attribute and its inheritance from the public interface while dropping the members. The IID stays attached to a type for anything that looks the interface up by type. The `*Methods` helper classes stay untouched, so the real call paths keep their current entry points. Deleting the interface types outright is riskier. Other generated code may name them, for example in vtable or helper registrations, and that still needs a look.

The main edge case is an object that is not one of these runtime classes being cast to the public interface through `IDynamicInterfaceCastable`. Once the bodies are gone, the runtime resolves the cast to an interface that supplies no implementations, and a member call would fail instead of forwarding. Before I strip anything, I need to confirm that no code in the app casts a raw WinRT object to INavigationOptions, INamedEvent, ICrossProcessMemoryBufferTracker or the telemetry interfaces. INavigationOptions deserves a close look because it is the kind of interface a caller might accept as a parameter from arbitrary objects. If such a path exists, those interfaces must keep their bodies or the callers need adjusting.

The same treatment applies across every generated projection file for these components, the Models namespace and the Telemetry.SessionSummary namespaces alike, so the output stays consistent. That probably means changing the generator settings or inputs that produce these files rather than hand-editing each one. Hand edits would be lost on the next regeneration. I should check how the projection is produced and make the setting stick.

Tests should cover these behaviours:
- Each statics entry point, called through its projected class, still returns the same values as before: gallery enum parsing and formatting, provider lookups, and window activation kind parsing with its default value.
- Instance members still work through the runtime classes: SetEvent, the INavigationOptions getters, TrackMemoryBuffer, and the telemetry setters.
- A build with trimming enabled succeeds.
- The interface types remain discoverable by their Guid.